When the CC or BCC setting of a mail template has a trailing semicolon or two semicolons in a row, for example "ali@example.com;", building the mail message fails. These lists should tolerate stray separators so that every real copy address is kept and nothing else is added.

Right now, when _cc or _bcc contains a ';', the code splits on ';' and passes every piece to new MailAddress. A trailing separator gives an empty last piece. A doubled ';;' gives an empty piece in the middle. MailAddress probably rejects an empty string, so one stray semicolon makes getMailMessage fail. I could trim each piece or skip blanks inside the foreach. Passing StringSplitOptions.RemoveEmptyEntries to Split is the smallest fix, and it handles both the trailing and the doubled case in the same place for CC and BCC. It does not trim whitespace, so an entry like "; " would still reach MailAddress. That case is outside this fix.

A test should build a template with cc "ali@example.com;" and bcc "veli@example.com;;can@example.com". It should then assert that CC holds exactly the one address and that BCC holds the two addresses in order. The same test can also check that an SMTPServer with useDefaultCredentials set reports UseDefaultCredentials on the client.